The training center player list leaves stale rows visible. After it has shown several players and is reopened with fewer, the extra rows from the earlier list stay on screen. Only the current players should appear. Separately, the 20:00 cut-off date for a training job is wrong when the job ends on a later calendar day than today.

The render loop reuses existing children of scroll_content and clones child 0 when it needs more rows. It never touches children past the final count, so surplus rows from a longer earlier list stay as they are. Destroying them would be risky, because the content must always keep child 0 as the template. So I'll deactivate every child from count up to childCount after the loop. Because a reused row may have been hidden on an earlier render, each row taken for a player has to be set active again. A test should close and reopen the panel with one idle player after two were shown, then assert that child 1 is inactive. The comment about surplus rows also needs to say they are now hidden.

In the time calculation, altered_date is always today's date at 20:00, with a day added only if the end hour is 20 or later. If now plus time_required crosses midnight, the result is still anchored to today, which is wrong. I'll compute end_time once and build altered_date from end_time's year, month and day at 20:00. The existing Hour >= 20 rule stays and is applied to that date.